The dashboard's sub-ledger adjustment detail query fails whenever it is run. The SQL it builds refers to columns and tables through aliases that do not exist, and reuses others. When it fails, the error handler can throw a second error while working out the line number for the message. The query should run and return the day's adjustment rows. The credit sub-ledger name should be the credit party's, not a copy of the debit name. A failure should still produce a readable error message with a line number, not a new exception.

The query I'm fixing reads from Actsubleadjustment under the alias Sl. It selects Drccode and Crccode through an alias A, and its debit GL and debit sub-ledger joins also compare against A.Drglcode and A.Drsubleglcode. Nothing in the FROM clause is called A, probably because this text was adapted from a query over another table. The joins also have ordering and naming problems. Actglgroup gg refers to Gl.Glgroupcode before gl is joined. Gg then appears again as the alias for the credit Actglmaster, and aliases are not case-sensitive here. Actglsubleaccount su is joined twice, once as a left join and once as an inner join. Any one of these is enough to stop the statement from parsing, so the method can only ever fall into its catch block.

The fix is to point every reference at Sl, since the adjustment table carries the Dr and Cr GL, sub-ledger and cost centre codes itself. I'll move the Actglmaster gl join ahead of anything that uses Gl.Glgroupcode. The first group join gets its own alias, cg, so that Gg refers only to the credit GL master. That is the alias the crglname column reads. I'll drop the duplicate inner join on su. Keeping the left join matches how the other lookup joins work, and it means an adjustment without a matching sub-account still comes back, with a null name. I could have kept the inner join and dropped the left one, but that would silently filter rows out of a detail listing. The voucher type inner join stays as it is, as the existing comment describes.

There is also a logic error behind the syntax errors. CRSUBLEGLNAME is taken from sc, which is the debit sub-ledger lookup keyed on Drsubleglcode and Drglcode, so both name columns would show the debit party. A second Actsubleglmaster join, cr, keyed on Crsubleglcode and Crglcode, gives the credit name its own source. The amount expressions, which add both sides together, I leave exactly as they are.

The catch block has a separate problem. It finds "line" in the stack trace and passes everything from a fixed offset after it to Convert.ToInt32. That substring runs to the end of the trace, so it usually holds more than digits, and the conversion throws inside the handler. The caller then never receives gcErrormessage. Conversion.Val, which the surrounding condition already uses, reads the leading numeric part and stops at the first character that isn't a number. Casting its result to int keeps errorlinenum an integer.

On edge cases: a row whose credit sub-ledger code has no master entry should give a null CRSUBLEGLNAME and not drop the row. The same goes for missing cost centres, portals and sub-accounts, all of which are left joins. The two group joins, cg and Dg, both key on the debit GL's group, and neither is read by the selected columns. I'm not changing that now, but it deserves a look. Other methods in this class may build similar strings and could carry the same stray A alias. I should check them too.

For tests, the new database-backed suite seeds actglmaster, actglgroup, actsubleglmaster with distinct debit and credit parties, and actvouchertype, which gives me the fixtures I need. A test for this query should insert an adjustment row with different debit and credit sub-ledgers on the requested day. It should assert that the query runs and returns that row. It should check that DRSUBLEGLNAME and CRSUBLEGLNAME hold the two different names, and that drglname and crglname come from the right GL masters. A row outside the date, or one with no matching voucher type, should not appear.